The event editor cannot edit the shift-text command yet. Its control shows nothing, ignores the event it is given and hands back no event. Users need to see and change how many characters the text moves right, and keep the command when they save.

Today ShiftTextControl is a bare UserControl. setData does nothing and getEvent returns null, so editing a shift-text event probably drops or breaks it. The command carries one value, the number of characters to move the text right. Sibling controls such as DefineOptionControl and SetEventFlagControl are getting the same plain treatment. I use the shared EventEditorControl helpers: addNumbers builds one field labelled "Characters", setNumbers fills it, and getBytes reads it back.

I keep the EventType taken in setData and rebuild the Event from it. That keeps this control the same shape as the others, and it keeps whatever type the event came in with. I set no maximum beyond the helper's default, because I don't know a real limit for this command. A test should load an event, change the count, and check that getEvent returns the same type with the new byte. It should also check that an untouched event comes back byte-for-byte the same.